The seven update methods in the data layer (IncrementCompletedQuantity, SetCompletedQuantity, SetOrderCollected, SetOrderIsPick, SetOrderPrintStatus, DeleteOrder, InsetOrder) each carry their own copy of the same logic. Each builds the implementUpdate route, posts the parameter body through PostServers, and throws a WebException when the reply is empty. Because the copies are identical, a fix to the route or to the failure handling has to be made seven times and can drift. The methods' public signatures and behaviour must not change, and a lost update must still surface to the caller.

Today every one of these public methods builds ApiPath plus "/api/printerSystem/implementUpdate" and calls PostServers with the param body. Each throws WebException("The service did not make the update " + param) when the reply is an empty string. The summary comment above them already says they all post to the same route and that the body alone picks the operation. Only the method names differ, so the duplication has no purpose.

I plan to move the shared body into one private method that takes ApiPath and param and holds the route, the post and the empty-reply check. Each public method then just calls it. I keep the public methods rather than merge them into a single public entry point. Callers use these names, and the names say what each call does even though the wire request is the same. The explanation of the empty reply moves onto the new private helper: PostServers logs a failure and answers with an empty string, which then becomes a WebException. The summary above the public methods keeps only the note that the operation is chosen by the param body.

On edge cases, the behaviour has to stay exactly the same. The check is still an exact comparison with the empty string. A non-empty reply is still ignored, and the exception message still ends with the param text. A null reply does not throw now, and it won't after the change either. I am not changing that here. InsetOrder keeps its odd spelling, because renaming a public method would break callers. Whether anything depends on the name is unclear, and I leave it alone.

Nothing else has to change, because the signatures are untouched. A test should stub PostServers for each of the seven methods. It should check that each posts to the implementUpdate route under the given ApiPath with the param body unchanged. It should also check that an empty reply raises WebException with the param in its message, and that a non-empty reply returns quietly.